When a service operation fails, the SOAP fault sent back to the client carries the complete exception text in its reason: the exception type, message, stack trace and any inner exceptions. That exposes the server's internals to whoever calls the service, and the detail is already in the server error log. Callers of the operations that currently do this should get one fixed, general error message instead. The full exception must still be logged on the server. The few operations that deliberately send only the top-level message should stay as they are.

Every operation in this class follows the same shape. It checks the SSO user with CheckSSOUser, creates a BLL object and calls it. Any exception is caught, written with WritingErrorLog(ex), and rethrown as a FaultException<ErrorEntity> with an empty ErrorEntity. In most regions the FaultReason is built from ex.ToString(). The comments near the top and in the JYFB1, JYZBMX2 and QTFB1 regions say this openly: the client receives the exception type, message, stack trace and inner exceptions. The DCFB1, DCFB2 and DCZB methods are the exception to this and pass ex.Message.

The root of the problem is that ex.ToString() is used as client-facing text. The ErrorEntity detail is always empty, so the reason string is the only error information a client gets. That makes the full server-side trace part of the service contract. None of it belongs there, because WritingErrorLog runs before the throw and already keeps the original exception on the server. Since the log is written first, replacing the reason text loses nothing for diagnosis.

I will replace ex.ToString() in each of these catch blocks with the literal "An error occurred while processing the request.", and I will leave the log call where it is. The DCFB/DCZB group already suggests another option: switch everything to ex.Message. I'm not taking it. A message alone can still carry database or internal text from deep inside the BLL, and the aim here is a fixed reason that reveals nothing about the failure. I'm also keeping the throw inline rather than pulling it into a shared helper. Every region in this class and its siblings writes the fault inline, and a one-line substitution keeps each method readable on its own and easy to compare with the ex.Message group. The ex.Message methods stay as they are. Their comment contrasted them with the "ToString-based groups", so I'll reword it to say "general-message groups".

The comments need the same care as the code. The header comment, the JYFB1, JYZBMX2 and QTFB1 notes, and the DCFB note all describe ex.ToString(), and each must now describe a general message. The header comment should also say that the type, message, stack trace and inner exceptions remain in the log. The warning to keep in mind that clients may parse the reason text stays, and it matters more now. Any client that searched the reason for an exception type or a message fragment will stop matching. That includes sign-on failures from CheckSSOUser, which also end up in these catch blocks and now reach the client only as the general message. Client code that shows or parses fault reasons probably needs a look.

The same pattern runs through the sibling service classes: the formula, SB_SDSNBABT and SB_NDGLYWWL001 regions, the ZZSSBFB screens and others. Those need the same substitution and matching comment updates so that behaviour stays consistent across the service. Where a sibling's GUID, All and CRUD operations send ex.Message, I'll leave them alone as well and only adjust the comments that contrast them.

A test should force a failure from the BLL or from CheckSSOUser in one of the converted methods. It should assert that the fault reason equals exactly "An error occurred while processing the request.", that it contains neither the exception type name nor stack-trace text, and that WritingErrorLog still received the original exception. A second case should check that a DCFB1, DCFB2 or DCZB method still returns the exception's own message, so the two groups stay distinct.